Firmware uploads misbehave on repeat and edge cases. A second UploadFW call sends the first call's file and force flag rather than its own. An empty firmware file does not complete as a success with zero bytes on the terminal. Each call should send exactly the file and flag it was given, and an empty file should finish cleanly.

Right now the client sets the upload worker's Filename and Forceupgrade only when it first creates _uploadThread. Every later UploadFW call therefore resends the first file with the first flag, and the test pins that as "the worker reuses the path". The chunk loop skips any read that returns zero bytes. An empty file never produces a final chunk, so the upload probably never finishes. The progress formula also divides by totalFileSize / 100, which is zero for files under 100 bytes. So I set the filename and flag on every call, outside the creation block. I let a zero-byte read go out as the final chunk. I compute progress as incSendSize * 100 / totalFileSize in long arithmetic, and report 100 when the file is empty.

The test should catch each fix. For the two-chunk case it writes a separate firmware2.bin and passes forceUpdate true, which the old code would have ignored. It then checks that the terminal holds the new bytes. For the empty-file case it writes empty.bin, expects "Success" within 5 seconds, and asserts the terminal firmware is empty.